Code that uses this messaging-topic enum refers to member names it does not define: other spellings of existing topics and a set of topics it lacks entirely. Those references do not compile. The enum should accept them while every existing member keeps its current number.

The enum runs from ConnectionState through FocusDistance. The doc comment warns that inserting a member shifts the numbers of all later members. The failing references fall into two groups. Some are other names for topics that already exist: a past-tense ConnectionState, a singular IdleAngles, and the PanoromaCapture misspelling. The rest are topics with no member yet, such as ActiveTarget, ScanComplete and Vision_Status. I'll keep the odd spellings exactly as callers write them, not rename the callers, since I'm probably not touching every caller here.

For the first group I add aliases, each assigned to its existing member, so nothing new gets a number. The genuinely new topics go after FocusDistance, so every earlier value stays fixed. I'll end the list with a trailing comma so later additions stay easy. Aliases share values, which brings two risks. A switch with case labels for both an alias and its original won't compile. ToString on a shared value may return either name. Any code that maps names to values or serialises by name needs a look. A test should pin the numeric values of the existing members, check that each alias equals its target, and check that the new members sort after FocusDistance.